The filtered collection's CopyTo and Insert break the usual list contract. CopyTo treats arrayIndex as a number of source items to skip and always writes from the start of the destination. Insert cannot append when index equals Count. Both should behave as normal collection methods so that callers and framework code work correctly.

At present, CopyTo takes the filtered items, skips arrayIndex of them, and copies the rest to position zero of the destination array. That is backwards from the ICollection contract, where arrayIndex is the offset in the destination and every visible item gets copied. Insert maps the visible index to a base index through GetBaseIndex. An index equal to Count throws from ElementAt, so appending through Insert is impossible, even though IList allows index == Count.

For CopyTo, I materialize all filtered items and use the Array.Copy overload that takes both a source and a destination offset, writing from arrayIndex. If the array is too small, Array.Copy throws, which matches the contract. For Insert, when index equals Count I insert at _items.Count, the end of the base list. I do not extend GetBaseIndex to cover this, because its other callers probably rely on index pointing at a real visible element. Tests should pin down three cases: CopyTo into a larger array at a nonzero offset, Insert at Count on a filtered list, and Insert in the middle landing before the correct visible item.